The enemy setup code computes max HP and base attack for bosses such as the succubus queen from the EnemyParms table, multiplying the difficulty value by the per-player-count multiplayer factor. Each enemy writes this with a different, cluttered mix of explicit float casts on the operands. Some cast one side, some both, some neither. The formulas are hard to read and hard to compare across enemies. I want these stat calculations written uniformly and without casts that do nothing, so the intent is obvious. The computed HP and attack values must not change for any difficulty or player count.

For the succubus queen, Prm_MaxHP is computed in both branches as an int cast of the float-cast MaxHP entry times a float-cast MultiPlay_HP_Value entry. In the first branch, the reduction of 100 + GAME_Difficulty * 25 is then subtracted. Prm_BaseAtk is a float-cast BaseAtk entry times a float-cast MultiPlay_Atk_Value entry. Elsewhere, the LYCH and GOBLIN2 max HP lines already multiply MultiPlay_HP_Value without any cast. That suggests the multiplayer factors are already floats, which would make the cast on them a no-op.

The cast on BaseAtk can go as well. If BaseAtk is an integer type, multiplying it by a float promotes it implicitly, exactly as the explicit cast did. If it is already a float, the cast was redundant anyway. I still need to confirm in the EnemyParms definition that the multiplier arrays really are floating point. If both operands turned out to be integers, dropping the casts would silently switch to integer multiplication and truncate. For HP I keep the (float) on MaxHP and the outer (int). The outer cast sets where truncation happens, and I don't want to disturb the order of the int conversion and the subtraction.

I could have gone the other way and added casts everywhere for uniformity, but that only adds noise. Stripping only the casts that cannot affect the result keeps the arithmetic identical. The same cleanup applies to the other enemy algorithms: GOBLIN2_CHIEF, SUCCUBUS_LILITH, GHOST, DAEMON_HELL, SUCCUBUS, LYCH, GOBLIN2 and RED_DRAGON, plus any others in the project with this pattern. DAEMON_HELL wraps its attack in an int cast, which I leave alone. RED_DRAGON's extra 0.75f factor also stays.

The existing comment about PL_Count - 1 requiring PL_Count of at least 1 remains true. This work does not touch that indexing. A test should pin Prm_MaxHP, Prm_HP and Prm_BaseAtk for each enemy across every difficulty and every valid PL_Count, comparing against values captured before the edit. It should include the queen branch with the difficulty-based reduction, so I can confirm the results are bit-for-bit unchanged.